The Module1 tests build their own throwaway working folder, with an empty data\ subfolder, and switch the current directory into it. Other test classes need the same setup, plus the schema .sql files present in data\. I want one shared setup that every test class can use, so the tests stop duplicating it and drifting apart.

Today Module1Tests holds its own oldDir and a temp work path named from a bare GUID. Its constructor creates work\data and makes it the current directory, and Dispose restores the old directory and deletes the folder. The assembly-wide CollectionBehavior attribute that turns off test parallelization also lives in this file. That attribute really belongs to the whole test assembly, because Module1's globals and the current directory are process-wide. Form tests will need the same folder, and probably the schema files too, so copying this setup into each test class invites mistakes.

I'll move the logic into a shared WorkFolder class next to the dialog helpers and move the attribute there as well, so this class just holds a WorkFolder and disposes it. WorkFolder copies any *.sql files from the data folder beside the test assembly, if that folder exists. It also ignores IOException on delete, so a file still held open doesn't fail the test. Tests should check that the current directory is the work folder during a test and is restored afterwards.